Menus that offer a choice among several values give no sign of which one is in effect. Each such menu item should appear checked when its value matches the current choice, so users can see the active setting at a glance.

Converters already provides bool-to-visibility, enum-to-index and not-empty-to-visibility converters, but none that compares a bound value with a fixed one. To check a menu item against the current choice, I need IsChecked bound to the selection, with the item's own value passed as ConverterParameter. I'm adding a small Equality converter, exposed as Converters.Equal, that returns Equals(value, parameter). Its ConvertBack returns Binding.DoNothing, so clicking an item never writes a boolean back into the selection. The command that changes the selection stays in charge. One catch is that XAML passes the parameter as a string unless it is typed, so an enum selection compared with a plain string will never match. The parameter has to be given as the real enum value, for example through x:Static.

Wiring it into menus happens in XAML elsewhere. App now merges AppResources.xaml into the application resources, and that file probably holds the shared menu styles that use this converter. A test should show that equal values give true, that different values or a null value give false, and that ConvertBack always returns Binding.DoNothing.